The data-access layer now reports a failure to reach the database under a different name than "error in connection string", since the fault can be broader than a bad connection string. Every business-layer class that maps DAL operation results to its own component status still refers to the old member. The solution no longer builds, and these failures would not be mapped. Each of these mappings should recognise the "cannot access the database" result and keep reporting it to callers as the same connection-error component status as before.

In this file, under BLL.Official, there are six switch blocks. Each turns an OperationStatus from the DAL into a ComponentStatus stored in CS. Each has a case for OperationStatus.ErrorInConnectionString that sets CS to ComponentStatus.ErrorInConnectionString. That DAL member is now named CanNotAccessDB. Its meaning is wider: the database could not be reached, whether or not the connection string is at fault. So every one of these case labels points at a member that no longer exists.

I'm changing only the case label to OperationStatus.CanNotAccessDB. The target stays ComponentStatus.ErrorInConnectionString. I could rename the BLL-side status as well. But that enum is consumed by the UI and other callers, and renaming it would spread the change well beyond the mapping layer. The BLL meaning can be revisited separately. I also won't add a default or fold this into UnhandledError, because callers probably branch on the connection-error status to show a specific message.

The same edit applies in every other BLL mapper: KharidForush, Amval, Anbar, Pay, Setting, the search and daftar classes, and the rest. Some use the fully qualified DALC.LIB.GeneralDAL.OperationStatus, so a text search for the old name across the solution is the reliable check. I still need to look for any remaining references outside switch statements, such as comparisons or logging. A test should pin down that a DAL result of CanNotAccessDB maps to ErrorInConnectionString in each mapper. The other cases shown, UnhandledError and InvalidArgument, should map exactly as before.